When the capture driver type resolves but no driver object gets created, the host still calls RemotingServices.Marshal on a null service object and starts the server thread. Startup fails, or leaves a half-running process, when it should shut down cleanly. A missing driver should be handled like an unknown driver type: trace it and exit.

Right now, once the driver type is accepted, the code builds capName from m_Prefix and m_CaptureName and immediately marshals m_captureService under that name. It then creates m_threadServer as a background thread, sets m_bThreadrunning to true and starts it. Nothing checks whether m_captureService is actually populated. If creating the driver failed, Marshal gets a null object. That probably throws. Even if it doesn't, we end up with a server thread and m_bThreadrunning set to true but no service to publish.

The exit path already exists. When m_bThreadrunning stays false, the form calls Dispose(true) and Application.Run returns. So I'll wrap the Marshal call and the whole thread setup in a null check on m_captureService. That lets the missing-driver case fall through to the same shutdown as an unknown type, with no second exit path to maintain. I'll also update the comment near that exit branch to mention this case. A test should create the host with a known type whose driver ends up null, then check that nothing is marshalled, no thread starts, and the form disposes. It should also confirm the normal case still publishes and runs the thread.